The input-validation handlers across the Caldelio forms name their caught exception differently from one form to the next: e2 here, e1, ex3 or exception1 elsewhere. Some forms also use numbered locals such as message2 or text1 for the same message box. Nothing is broken for users, but the inconsistency makes these near-identical handlers harder to read, compare and maintain side by side. I want every one of these catch blocks to use one common exception name, with no change to how the text boxes validate input or what message the user sees.

In this file, each validation handler for the Rem0 and Rem1 text boxes (Min, Max, ShowPlace, SetPlace, Value, Step and others) wraps its parsing in a try block. The catch clause declares the exception as e2. The body builds a fixed message and caption such as "Only number (-199,99 -> +199,99)", "Only number (0 -> 2)" or "Only number (0 -> 2,55)", then shows them. In the lines I have, the caught object never feeds the message. The name is probably just a placeholder, but I'll confirm that for each block.

The problem is purely naming. The same pattern appears in sibling files as e1, ex3 and exception1, and a couple of them also carry numbered locals (message2, caption2, result2, text1 through text4). Someone comparing two forms has to mentally strip the numbering to see that the code is identical. I'm settling on ex everywhere, the conventional C# short name, and renaming the e2 catches in this file to match. The other files get the same treatment at the same time.

I considered two alternatives the code suggests. The first is dropping the variable entirely with catch (Exception). That would also silence any unused-variable warning, but it is a slightly larger semantic edit. It would also diverge from the blocks that may later want to log the exception. The second is folding these handlers into the generic one that already builds its text from min and max in another file. That is the better long-term direction, but it changes control flow and the shared lastvalue handling, so it belongs in its own change. A plain rename keeps the behaviour identical and the review trivial.

The real edge case is scoping. C# refuses a catch variable whose name clashes with a local or parameter already in an enclosing scope. So I need to check that none of these methods already declares something called ex, for example in an outer try or a lambda. I also need to check that no catch body references e2 beyond the visible lines. If one did, the rename has to follow it through that body. Since e2 appears only in the catch headers in the lines I have, I expect a straight rename to be enough, but a build will confirm it.

Everything else in each block stays as it is: the message strings, the captions, the OK-only buttons, and the fallback that restores the box from lastvalue. The sibling files need the matching renames so the naming actually converges. I also need a look at the forms not yet touched, to catch any remaining e1 or numbered locals.

For verification there is no new behaviour to test, so the point is that nothing moved. The project must compile cleanly with no new errors from name collisions. A quick manual or UI check on a few boxes should show the same results as before. Typing a non-number should still produce the "Only number" dialog with the same range text. Out-of-range input should still revert the box to the text held in lastvalue. If there are existing tests around these handlers, they should pass unchanged. That is the signal that the rename was behaviour-neutral.